The offline downloader's main window cannot start. Its state, constructor and start-up logic are missing, and so is the code that lists and opens communication ports, so nothing talks to a programmer over either a COM port or the HID programmer. The window should open with its designed tabs, apply the saved language and settings, and list the serial ports with any HID programmers after them. Opening or closing a port should update the captions. Separately, an STM8/EEPROM file that is dragged in gets its stored name from the wrong place. It should use the name of the file that was actually loaded.

The form class uses many members that it does not declare, and it has no constructor. These include the file-info object, the command buffers, the bin data lists and their read positions, the large .hex image buffer, the stored open paths, the drag flags and the two receive rings, CR and CR_upgrade. There is also no Load handler and no handler for the port buttons, the HID events or the rolling-code checkbox. The designer partial also lacks components and Dispose. Until all of these exist the window cannot be built or shown. I am declaring each member with the size the protocol code already relies on. The receive rings are 40 and 37 bytes, the config, app-upgrade and bootloader-upgrade command buffers are 40, 40 and 37, and the hex image is 0x10080000 bytes, so that absolute addresses up to the BlueNRG flash end fit. The constructor presets the config frame header to 0x55 0xAA and its trailer at index 39 to 0x88.

Load has a specific job. The designer restores saved settings before the event handlers are attached, so their side effects never run. I therefore call languageChange, chb_notLimitedTimers_CheckedChanged and checkBox43_CheckedChanged once by hand. Load also fills cmb_deleteNO with 1 to 100 and selects the first entry. The port scan does not run in Load itself. A one-shot timer starts it, and its tick disables the timer and calls the port handler with btn_SerialPortRefresh as the sender.

I use a single handler for both port buttons and tell them apart by their Tag: "Fresh" rescans, and anything else opens or closes. Fresh does something only while cmb_SerialPortIndex is enabled, which means no port is open. It lists SerialPort.GetPortNames() first and then one "HID下载器n" entry for each device that UsbHidDevice.CountDevices(6440, 1) finds. An entry starting with 'C' opens serialPort1. Any other entry is mapped to a HID index by subtracting the number of COM entries from SelectedIndex, and its DataReceived, OnConnected and OnDisConnected events are attached. If Connect fails, I turn that into the same failure message box the serial path shows. Closing shuts both the serial port and the HID device.

The connected and disconnected handlers lock or unlock the port list. They set the Chinese open/close caption and then call languageChange, because languageChange works out the open or closed state by reading that caption. Setting an English caption directly would confuse it. HID input goes into CR or CR_upgrade, depending on useForNormalOrUpgradeMode, and wraps modulo MaxLength just as the serial path does. It then goes to ComProcess or ComProcess_upgrade. I still need to confirm that UsbHidDevice raises its events on the UI thread, because these handlers touch controls.

The STM8 hex and bin paths take the stored file name from openFileDialog2.FileName. That is wrong whenever the file was dropped instead of chosen, since the dialog then holds a stale name or none. Both paths should read str_OpenFilePath_STM8. I still need to check that both the dialog path and the drop path assign it before the file is parsed.

The tests should pin down the start-up state: a client size of 784×561, three tabs on tabControl1, the last port entry being "HID下载器0", and 100 delete entries. With English saved, the captions should show "ProgrammerInfo", "open port" and "file setting". Opening the HID programmer should disable the port list and flip the caption, and a failed open should produce exactly one message box. A dropped STM8 file should be stored under its own name.